In MainForm, several names do not say what they hold. The helper AnyValueSet(obj1, obj2) sounds like it checks whether either argument is set. In fact it only asks whether the second one, the incoming value, is non-null. Its own comment has to explain that. Some locals are also hard to read: query2, m, p1, and a label called statusLabel2. I want these to describe their roles, such as old versus new value, settings form, and corner point, so the change-detection code is easier to follow. Runtime behaviour must stay exactly as it is.

AnyValueSet(obj1, obj2) returns true when obj1 is null and obj2 is not, and also when both are non-null. So its result depends only on whether obj2 is non-null. Every caller passes the stored value first and the incoming value second. CheckUpstream does this for the upstream interface's Guid, Name, Ip and Mac, and the adapter refresh loop does it for cld.Ip, Mac and Name. Read at a call site, "any value set" suggests an either-or test, which is not what happens. Naming the parameters oldValue and newValue, and the method HasNewValue, makes each condition read as intended: "is there a new value".

I could collapse the body to a single newValue != null check. I could also point out that the OR chains are dominated by this call, since the comments already note that CheckUpstream flags a change on almost every update. But either step would mix a behaviour question into what should be a pure naming pass. So I keep the body and every caller's logic exactly as they are, and change only the identifiers and the doc comment. The one subtle case is a value-typed argument such as Guid, which is probably boxed and therefore never null. The rename leaves that exactly as it is.

Some of the call sites live in another part of the partial MainForm, so those references and the comment mentioning the helper have to follow the rename. While I'm at it, I'm renaming the unclear locals: query2 becomes interfaceData, m becomes settingsForm, and p1 becomes corner. The statusLabel2 field becomes advancedLabel, and the designer code that creates and lays it out probably needs the same rename; I should check that and any string references to it. A test should pin the helper's truth table: (null, null) and (x, null) give false, and (null, y) and (x, y) give true. The update paths should still set somethingChanged in the same cases as before.